The eluent module editor crashes or misbehaves when its data and the UI disagree. If a numeric field holds text that cannot be parsed, or a value too large, the dirty check throws instead of marking the method invalid. A module with fewer level sensors or modes than the requested index throws instead of being treated as missing, and loading a sensor index past the configured sensors raises an exception. A failed configuration check shows its error but still reports success. The editor should stay usable in all of these cases and report invalid input or failed checks correctly.

The dirty check builds one large boolean from the sensor checkboxes, the numeric fields compared against methodDataObject with a 0.001 tolerance, and timeTableUI1.Dirty. Some of those terms probably parse text from the controls, so an unparseable or out-of-range entry throws FormatException or OverflowException out of the handler. I split the declaration from the assignment and catch only those two exception types. In the catch I call SetMethodValid(false) and EnableDisableControls(), then return without calling SetDirty. The dirty flag cannot be known while the input is bad, and it keeps its last value. I don't catch every Exception, because a null reference or an indexing bug in the same expression should still surface.

The module presence check indexes EluentPModule.EluentLevelSensors[index] and EluentPModule.Modes[index] directly, and the comment admits the indexer throws when either list is short. The method already returns false for other "not there" conditions, so a bounds check against both Count values that also returns false fits. The 1-based sensor.Index convention stays as it is.

In the sensor-loading path, an index past EluentLevelSensors currently throws a generic Exception with the sensor count and the index in its message. That path already has early returns, so returning there matches how it handles other cases where there is nothing to show. I am not changing the separate Modes.Count check below it in this change. Its behaviour probably still needs a look, and I only adjust the comment so it no longer claims both branches behave alike. The boundary is Count - 1 < index. With Count 2, index 1 is loaded and index 2 returns.

The configuration check ends with a branch that shows the error result with MessageBoxIcon.Error and returns true when returnResult is false. That tells the caller the check passed, so it should return false. Callers of this method probably proceed on true and need checking to confirm they handle false sensibly. The warnings path after it is untouched.

Tests should cover several cases:
- Non-numeric or overflowing text in a numeric field marks the method invalid without throwing.
- The presence check returns false when either list is one short.
- An out-of-range sensor index returns quietly.
- A failed configuration check returns false after showing its message.